BaseButtonImage has a two-way bindable TouchedCommandParameter that is passed to TouchedCommand's CanExecute and Execute. We want to simplify the touchable image button so that it exposes only the command, and the command is always invoked with a null parameter. Callers needing context should supply it through the bound command itself, not through the control.

Today BaseButtonImage declares TouchedCommandParameterProperty, a bindable object property in two-way mode, plus a CLR wrapper over it. On touch it raises Touched, then checks TouchedCommand?.CanExecute(TouchedCommandParameter) and, if that returns true, calls Execute with the same value. A command parameter bound two-way is odd, because the control never writes it back, and the goal here is a smaller surface with only the command. So I'm deleting both the bindable property and its wrapper, and calling CanExecute(null) and Execute(null). I'm not keeping the property around unused, because a leftover bindable property would still let XAML bind to it silently and do nothing.

The null-conditional and ?? false guard stays, so a missing command is still a no-op, and Touched still fires first. Any XAML or code that sets TouchedCommandParameter on this control or on subclasses will no longer compile or resolve, so I need to search for usages and move that context into the commands. Commands that read their parameter will probably need adjusting as well. A test should check that touching invokes the command with null and skips Execute when CanExecute(null) is false.